After a circuit is edited, the log warns that some points on the current floor still have no circuit and that DIVIDIRCIRCUITOS distributes them. That count should match the points DIVIDIRCIRCUITOS would actually place on this floor, so the hint stays accurate.

Today, after the edit is applied and logged, the handler asks PanelScheduleBuilder.SemCircuito for the current pavimento's points without a circuit. It then logs that count with the promise that DIVIDIRCIRCUITOS will distribute them. That count comes from the panel-schedule side, not from the division logic. So it can probably include points the division would never place, or leave out points it would. Then the message points the user at a command that does something different from what it claims. The most reliable source is the division itself. I'll run DivisaoDeCircuitos.Propor on the model and gather the Ponto of every point across the proposed circuits. Then I'll intersect that with Modelo.Do(Modelo.PavimentoAtual) and count.

Intersect also removes duplicates, so a point that shows up in two proposed circuits is counted once. It compares points by their equality, and I still need to check how that is defined for points. Propor only builds a proposal, and I assume it does not change the model. When the count is zero, nothing is logged, just as now. A test should check that the logged number equals the points on the current floor that DIVIDIRCIRCUITOS would assign, that points on other floors are not counted, and that there is no message when there are none.